The main form works out multi-item progress and failure text with its own private helpers. Different parts of the form use different ones: the download, flavor-detection and conversion paths each call their own differently named routine for the same job. When one copy is changed the others can drift. A playlist's overall percentage or a failed item's error text could then differ depending on whether the failure came from downloading or converting. I want all these paths to share one implementation of the progress aggregate, the error-code-to-message lookup, the generic "unknown error" fallback and the item error status.

The conversion callbacks in Main still use form-local helpers. The progress handler calls GetMultiItemProgress on the parent with the ConversionNeeded preference. The failure handler calls GetErrorMessage for the error code, falls back to GetLastErrorMessage when that is empty, and then calls SetItemError. It does this both for a failing subitem of a multi-item parent and for a single item. Elsewhere the download-progress path already calls a DownloadHelpers routine, and the error-reporting path has its own GetDefaultErrorText/ReportItemError pair. That gives the same logic several names and probably several bodies.

I'm moving every caller onto the shared versions. Progress goes through DownloadHelpers.CalculateItemProgress. Message lookup goes through DownloadHelpers.GetErrorMessage and status goes through DownloadHelpers.SetItemErrorStatus. The generic fallback text comes from a single GetUnknownErrorText on the form. That text depends on the form's translation, so I'm keeping it on the form rather than moving it into the static helper class. This file needs a using for VideoDownloader. The surrounding behaviour stays as it is. The parent bar is clamped at zero while the status shows the raw aggregate. The subitem moves to Completed, then gets its error recorded, then moves to Failed. The LastErrorMessage fallback fires only when the lookup returns null or an empty string. After the switch I still need to check whether the old instance helpers have any remaining callers before deleting them. Leftover duplicates would recreate the drift.

A test should pin down a few things. First, the conversion-time parent progress for a given parent and ConversionNeeded value equals what the download path computes for the same state. Second, a known error code stores its mapped message in LastErrorMessage. Third, an unmapped code stores the unknown-error text. Fourth, in both the subitem and single-item branches the item ends in the Failed state with LastError set.